Saving a zero block's attributes cuts its name down to 10 characters, so a name such as "Слияние потоков" comes back shortened when it is read again. Longer names for zero blocks should be stored and read back in full.

In the update of the zero block's attributes, @parNAME_BO is declared as VarChar with size 10. @parKOD_BO is declared the same way. An explicit size on a SqlParameter limits how much of the value ADO.NET sends, so any name longer than 10 characters arrives at the stored procedure already cut short. Short names like "Пусто" get through unharmed, which is probably why nobody noticed. A descriptive name like "Слияние потоков" comes back truncated. I'll raise the parameter size to 1000. I'll leave @parKOD_BO at 10, because codes like "Z0" are short by design.

Raising the client-side size only helps if the procedure's parameter and the NAME_BO column can also hold that length. I still need to check both, or the truncation will just happen further down. The update test for the zero block should use the longer name. It should assert that "0|Слияние потоков|Z0" round-trips through UPDATE_TATTRIB_ZERO_BLOCK and TAKE_ATTRIB_ZERO_BLOCK exactly.